When the splitter between the camera column and the timeline is dragged fully to the left, the timeline area keeps the panel's full width. Since it sits to the right of the splitter, its right edge runs past the panel. It should fill only the space beside the splitter.

In the left-limit branch of the splitter drag handler, the code snaps the splitter to x = 0 and collapses cArea to width 0. It then places tlArea at cArea.Width + splitter.Width, which is just splitter.Width. But it sizes tlArea to the full Width and Height. So tlArea's right edge lands at Width + splitter.Width, a splitter's width past the control. That hidden slice probably cuts off the right end of the timeline drawing and any right-anchored layout.

The fix is to size tlArea as Width - splitter.Width so its location plus its width comes back to Width. I keep the position formula as it is, because it is already right. The right-limit branch and the normal drag branch still need a look to confirm they follow the same rule that location plus width equals Width.

A test should drag past the left limit and check three things: tlArea.Left equals splitter.Width, tlArea.Right equals Width, and cArea.Width is 0.